The prize spinner's final slow-down always takes a hard-coded seven seconds, so the wheel's stopping duration can't be tuned without editing the tween call. We want the end-of-spin duration to come from the spinner's configurable spin time. That way designers can adjust pacing in one place.

StartEndTween hands iTween.RotateTo a literal 7.0f for "time". It rotates go_spin to rotation_goalZ minus six full turns with easeOutCubic, then calls StopSpin on this object when done. The literal is the only reason the duration can't be tuned. Related code elsewhere is moving magic numbers into named values: guild create cost, borrow duration, max units, tutorial shift distance. So I'll use a spinTime value here. If it doesn't already exist on PrizeSpinner, I need to declare it as a serialized or public float defaulting to 7.0f so current behaviour stays the same.

The rotation target, easing and completion callback stay as they are; only the duration changes. One thing to check is whether other spin phases or UI timing assume seven seconds. A zero or negative spinTime would probably make the tween finish instantly, so a sane minimum may be worth enforcing. A test should confirm that StopSpin fires after roughly spinTime seconds and that the wheel still ends at rotation_goalZ.